Several UI tests walk through saving a sale at a buy point with one goods line, paid by transfer, step by step, and they return to the menu afterwards. The same steps also repeat in restaurant tests for ordering at table 1. This duplication makes the tests noisy and fragile. I want these setup steps shared, and I want any unused test helpers dropped.

Right now PersonalTests and ListTests each save a sale with the same six steps, and only the quantity differs. The steps are: open btnSale, pick the buy point, pick one barcode and finish, set PayTypeID's SelectedIndex to 3 (transfer), click btnSave, then wait until the current page is the menu again. I'll put this in the shared AppTest base as a protected helper that takes the menu, buy point, barcode and quantity. The goods tuple's third element stays null, as the callers pass it today. ListTests reused its `doc` variable for the pay document afterwards, so that variable becomes a fresh local declaration at the next Open. The restaurant flow of ordering at table 1 lives in only one test class, so its helper belongs there as a private method, not in the base.

While I'm in the base class, LastDialog appears to have no callers. Tests use WaitForDialog instead. I'll remove it, but I still need to check the whole project for other uses first. This is a pure refactor, so the tests should assert exactly what they did before. Passing them unchanged is the check.